The JSON update step for PersonalItem rows breaks while it runs. It writes each row back on the same connection while the SELECT reader is still open, and the provider typically rejects that. Every row should be read, transformed and saved without that conflict.

The loop runs "SELECT * FROM PersonalItem" and, inside the reader's while loop, rebuilds newDataDs. It merges the stored json through UpdateData and then calls Update with the item_id and the serialized result, all on the same connection. Issuing a second command on a connection that still has an open data reader usually fails unless the provider allows multiple active result sets. So the write inside the read loop is the likely fault. I'd rather not depend on a connection-string setting such as MARS, and opening a second connection is heavier than needed. The simpler fix is to collect the item id and serialized JSON into a list of key/value pairs while reading, then run Update for each pair after the reader's using block has closed but the command block is still open.

UpdateData also receives the connection while the reader is open, so I need to check whether it issues queries itself. If it does, the same conflict stays there. Buffering holds every row's new JSON in memory, which should be fine for this table size. A test should run the update against a table with several rows and confirm that each item_id ends up with the transformed Data, with no error about an open reader.